Tapping a weapon button on the bottom panel (tap, drone, minigun, nuke) changes nothing on screen. No button looks selected, so players cannot tell which weapon type is active. The last tapped button should show its "on" sprite and the other three their "off" sprite.

Right now `updateDisplay` is empty. It runs from `Start` and again from `tapButton`, but it never touches the four buttons. `tapButton(int type)` also throws away the type it receives, so the panel has no memory of which weapon the player chose. There is already an `updateButton` helper, plus `spriteOn`/`spriteOff` and a `pressOffset`. I'll reuse that helper and not set sprites by hand. I'll need to check its signature to confirm it takes a button and an on/off flag.

The fix is to keep the selected type in an int field, with 0 tap, 1 drone, 2 minigun, 3 nuke. `tapButton` stores it, and `updateDisplay` turns on exactly the button whose index matches. An int field defaults to 0, so the tap button starts selected. That seems like a reasonable default. If a value outside 0–3 is passed, every button shows off. The button OnClick wiring probably needs a look so each button passes the right index. A test should confirm that after `tapButton(n)` only the matching button shows `spriteOn`.